Some local names in the recording control bar are misleading or add nothing. The content presenter in the button template is called a grid. A hover-restore copy only repeats the brush that was passed in. The mouse-down handler keeps a temporary variable that is used once. Rename or remove these so the names say what the code holds. Behaviour must stay exactly the same: same dragging, same button chrome, same hover and leave colours.

In the window's mouse-down handler, a single click stores `e.GetPosition(null)` in a local `clickPoint` and then copies it into `_dragStartPoint` before calling DragMove. The local is never used again, so I can assign the position straight to the field. The button factory builds a `ControlTemplate` whose visual tree is a `FrameworkElementFactory` for `ContentPresenter`, centred horizontally and vertically, but the variable is named `templateGrid`. The name suggests a Grid that does not exist, so I'll call it `presenter`. The hover code also copies the `background` parameter into `originalBackground`, and only the mouse-leave handler reads it to restore `outerBorder.Background`.

Nothing reassigns `background` in between, at least in the lines I'm touching. The lambda can therefore capture the parameter directly and restore the same brush. That keeps the transparent and tinted buttons on their own resting colours, as the existing comment promises. I should still scan the rest of the method to make sure no later statement writes to `background`. A write would change what the closure sees, and the copy would then be doing real work. I'm not changing `hoverBackground`, the tooltip handling, or the async Click wiring. This fits alongside similar renames elsewhere in the UI code, such as `airspace` becoming `highContrast` and `pair` becoming `lastTarget`, which are separate edits.

Since this is a pure rename and inline, a test should pin behaviour rather than names. A button's border should show its passed-in brush after hover then leave, for both a transparent and a tinted button. The template root should be a centred ContentPresenter. A single click should still record the drag start point.